Prediction-area culling keeps two copies of the same logic: one task walks the Transform2D buffer and one walks the Transform3D buffer. Both slice the buffer per thread, skip entities that cannot be culled, test the position against the prediction area and cull the rest. Any fix or tweak has to be made twice, and the copies can drift apart unnoticed. I want a single body that serves both transform kinds. Culling results must stay exactly as they are for 2D and 3D entities, and the two task entry points must keep their signatures.

Today Task_CullTransform2D and Task_CullTransform3D each cast the thread-safe frame to FrameBase, read the context, and fetch their own component buffer. Each then takes a stackalloc'd TaskSlice array sized by SlicePerThreadMaxCount and claims slices through the shared AtomicInt indexer passed in as arg. For every item i in a slice they look up dense index i + 1, since index 0 is reserved. If IsCullable is false they skip the entity. If InPredictionArea returns false for the position they cull it. The two bodies differ only in which buffer they take and which pointer type they cast the data to. Only the 2D copy carries the comment about slice claiming and the reserved index, which shows the copies have already drifted.

I plan to keep both task entry points as thin wrappers that forward the frame and the indexer pointer to one private helper, with a bool is3D. The helper picks the buffer with GetDataBuffer<Transform3D>() or GetDataBuffer<Transform2D>(). Both calls appear to yield the same buffer pointer type, because the current code calls Count, GetEntityRefByIndex and GetDataPointerByIndex on either one. The type only matters when reading the position, so I take the untyped data pointer and cast it by is3D at that point. I could make the helper generic over the transform type. But there is no shared interface for Position, since one is 2D and the other 3D, and InPredictionArea has separate overloads, so a branch on a bool is simpler. The branch runs per item, but it is constant for the whole call and cheap.

The edge cases stay the same as before: an empty buffer yields no slices, dense index 0 is still skipped by the + 1 offset, and the shared indexer still means each slice is handled by exactly one thread. The stackalloc now happens inside the helper instead of inside the task. That is fine because the helper is called once per task invocation, not in a loop. Whatever schedules these tasks and passes the indexer should need no change, because the entry point names and signatures stay as they are. That still deserves a quick look.

A test should run prediction-area culling on a frame with both 2D and 3D entities, some inside and some outside the area, and some marked not cullable. It should check that exactly the outside, cullable entities of each kind are culled, and that this holds with several worker threads.